The sub-product benefit mapping report works only for one sub-product at a time. When a caller passes a sub-product code of 0, meaning no specific sub-product, the mapping lookup searches for code 0 and comes back empty. A zero code should instead return the benefit mappings of every sub-product under the chosen main product, still in display order. That lets users see a whole product's mappings in one report.

Right now `GetSubProductBenefitMapping` filters with `d.SUB_PRODUCT_CODE = :SUB_PRODUCT_CODE`. The caller above it passes the same model through whenever setup rows exist, so a zero `SubProductCode` is bound as 0 and matches nothing. Org, application and main product are still filtered, and a non-zero `BenefitCode` still narrows the list. Only the sub-product predicate has to become optional.

I'll keep the bind variable and wrap it as `NVL(NULLIF(:SUB_PRODUCT_CODE, 0), d.SUB_PRODUCT_CODE)`. When the value is 0, `NULLIF` gives null and the column is compared to itself. Any other value filters exactly as it does today. I prefer this to adding a conditional clause in C# the way the benefit code is handled, because the parameter list stays the same whether or not the filter applies. One edge case: rows whose `SUB_PRODUCT_CODE` is null would still drop out, since null never equals null. That probably doesn't matter if the column is always filled, but it's worth checking.

I'll also update the summary and the calling comment so they describe the zero case.

Tests should cover three cases:
- A zero code returns mappings for several sub-products of one main product.
- A non-zero code returns only that sub-product's mappings.
- A benefit code still narrows either result.